The build breaks or becomes ambiguous because the short name `WemoClient` in the WeMo discovery code no longer resolves cleanly once other types join the namespaces in scope. WeMo discovery needs to keep compiling and refer to the data-layer WeMo client source, as it did before.

The discovery code in `AlveMex.Communication` already uses the fully qualified `AlveMex.Data.WeMoLink`. The WeMo client type, though, appears by its short name in two places: the `is WemoClient` pattern that collects device ids into `currentUdns`, and the `new WemoClient()` that is added to `sources` when `result.WemoClientDevices.Length > 0`. Related work is adding data types, such as a `HomeSeerClient` alias in another file and `HarmonyVariable` being qualified elsewhere. So the bare name probably now collides with a same-named type in the communication layer, or resolves to it. That would be a compile error, or worse, a silent switch to the wrong type.

I could add a using alias like the one other files use. But this file already qualifies `WeMoLink` inline, so qualifying both `WemoClient` references as `AlveMex.Data.WemoClient` matches the local style and keeps the change small. Behaviour should not change.

Worth checking:
- whether any other unqualified references in this file are affected;
- that a test still confirms discovery adds exactly one data-layer WemoClient source when switch devices are found, and none when they are not;
- that its devices' ids are still collected as known UDNs.